The server integration tests hard-code the number 1 wherever they mean the built-in "User items" search. It appears in calls that run an existing search, in a fetch of that search by ID, and as the search a new report is attached to. A reader cannot tell what the bare 1 refers to, and if the seeded ID ever changes, these tests break silently or in confusing ways. The tests should refer to that search by a meaningful name that is tied to the server's own definition of it. Their behaviour and expectations should stay exactly the same.

In this test class the literal 1 carries the same meaning every time it is passed as a search ID. It is passed to `api.PerformExistingSearch` in the broken-recipient test and the item-lifecycle test. It is also passed to `hub.PerformExistingSearch` and `hub.GetSearch` in the connectivity test, and it is the search-ID argument to `report.Report.AddReportRow(-1, "Subjects", 1, ...)`. The assertion that `hub.GetSearch(0, 1).Search[0].Name == "User items"` spells out what the number means: it is the ID of the seeded "User items" search. Nothing else in the code states this, so a reader has to work it out from that one assertion.

The fix is to name the value. The server's data layer is the natural owner of the seeded search ID, so I want the tests to use `SearchLogic.USER_ITEMS_SEARCH_ID` from `SelraNia.Server.Data`. This file needs a `using SelraNia.Server.Data;` for that. I prefer referring to the server-side definition over declaring a local constant in the test base class. A local copy would only move the magic number somewhere else, and it could drift from what the server actually seeds. Looking the ID up by name at runtime through `GetAllAvailableSearches` would also work, but it would add a query and an extra failure path to tests that are not about searching.

I have to be careful with the other small literals that sit next to these. The -1 in `CreateUser(..., null, -1)` and the -1 row ID in `AddReportRow` mean different things and stay as they are. So do the 0 session arguments, the 0 values in the report row, and the expected activity count of 7. Only the 1 in the search-ID position of `AddReportRow` is the "User items" search. The rest of that call stays the same.

The same cleanup probably belongs in the other test classes that lean on seeded values. The search tests call `PerformExistingSearch`, `PerformExistingSearchThick`, `PerformExistingSearchHeavy`, `PerformExistingSearchHeavyFast` and `SearchResultsToArray` with 1. The grid and user-items tests pass `1L` to `GetUserItems` and to `GetSearchesByIDs`, and the report tests build a report row with 1. I would give all of those the same name. Related literals should get names too: the root folder ID 100 becomes `ServerSetup.ROOT_FOLDER_ID`, and the principal-type and product-type 1s in the search dataset builder become `PrincipalTypeEnum.User` and `SearchLogic.ProductTypeEnum.AB`. I'll need to confirm that each of those names exists and is reachable from the test project. Some remaining `1L` arguments to `GetGridCells` still need a look, to decide whether they mean the same search.

I also need to check that `USER_ITEMS_SEARCH_ID` has a type the call sites accept. It should be a `long`, or at least something that converts implicitly where `GetSearchesByIDs` expects a `long[]` and where `AddReportRow` expects its search-ID column type. If the constant is declared with a narrower type, the array initializer with `new[] { ... }` would infer the wrong element type. That is the one spot where the change could fail to compile rather than just read better.

No assertion changes meaning, so every test should pass exactly as before. That is the thing to verify. The connectivity test still checks that the search with this ID is named "User items", so it now also confirms that the named value matches the seeded data. If the seeding and the constant ever disagree, that assertion is the one that will fail, and it will point straight at the cause.